The sell-confirmation popup in the knapsack controller builds its item name and price text through a series of single-use local strings (temp, temp2, temp_r_t, temp_p, temp_d). Each one is formatted and then assigned or appended to a text field on the very next line. This noise makes the method harder to read and review. It also fits a wider cleanup across several scripts that drop throwaway locals of this kind. The popup should read more directly and show exactly the same text and behaviour as it does today.

Right now the sell popup takes the last entry of curKnapsackItem, which is the copy SaleSure removes. For txItenName it formats the "tx_code_saleItemTip_Kna" text with that entry's name. For txItemCost it formats "tx_code_saleItem_Kna" with System.Convert.ToInt64(defaultCost * depreciation). After that it may append up to three more pieces. The reputation line is appended only when the converted temp_r is above zero. The child-property and date-success-rate lines are appended when those fields are positive. Finally it activates objKnapsackSale. Every piece passes through a temp variable that is used exactly once.

My plan is to put each string.Format call straight into the assignment or the +=. I will keep temp_r as a named local. It is not a throwaway: it is tested against zero before the reputation text is appended, and inlining it would mean computing the conversion twice or losing that guard. I will also keep count, because the code indexes with count - 1 throughout. Pulling the last item into its own local would be a bigger refactor than this cleanup needs, so I am leaving it.

The edge cases are the rounding comments, and they have to stay true. ToInt64 rounds half to even for the price. ToInt32 does the same for reputation, where a value of 1 becomes 0 and so appends nothing. Both conversions stay exactly as they are, so only the layout changes. The order of appends also matters, because txItemCost is built up by concatenation. Sale text first, then reputation, child property, and date rate, with the popup activated last. I will keep that order.

Other scripts get the same kind of tidy-up, such as GetStepTx, the break-up record, and the rate assignment in ScienceTreeSpecialEvent. None of them touch this method. A test, or a manual check, should open the sell popup for an item with all three optional fields positive and compare the text with the current output. It should do the same for an item whose reputation rounds to 0, to confirm no reputation line appears.